The device tests build the monitor and settings tabs as bare controls that never sit in a shown window, so they behave differently from the real application, where the main window holds the tabs. The tests cannot start from a device state other than the shipped one, and the progress-dialog helper only works with a plain Button. So the power-architecture configuration flow, which is started from an image control, has no test. Tests should run the tabs in a real window, start from any device file, and cover that flow.

Today the Session constructor always loads DeviceFile.Shipped before building the MainController, detecting the architecture and doing a full poll. I want a test that starts with a changed OPERATION line, so I add a constructor that takes the device file's lines, and make the parameterless one chain to it with the shipped file. That way existing callers keep their behaviour. Because tab controls that never get a window have no handles, the polling thread's updates probably land on it directly rather than going through the UI thread. So I add a static helper that puts a tab into a shown Form, sized like the main window, and returns the tab. Each test class that uses it has to dispose the form afterwards, so SettingsTests and MonitorTests become disposable.

ClickThroughProgress starts a WinForms Timer at 50 ms that finds the progress dialog, collects its text and closes it, then calls button.PerformClick. The architecture button is a MonitorImageControl, not a Button, so I pull the logic out into a variant that takes an Action. ClickThroughProgress then becomes a thin wrapper around it. The new test should check that the shown text is "Configure Power Architecture completed" and that register 0xD3 on address 0x20 reads back the expected bytes. Blocking waits in MonitorTests probably need to keep pumping messages now that the controls have handles.